The "change sensitivity" button on a report finding no longer does the right thing. The suggestion's target values have been renamed: shield suggestions now target Shields, and youth suggestions target Youth. The handler still matches the old names. Shield findings should propose the new sensitivity. Youth findings should open the Youth page.

The ChangeSensitivityRequested handler drops the report and then switches on the suggestion's target. It matches SuggestionTarget.ShieldSensitivity, with a guard that needs both the Shield id and the Proposed days, and SuggestionTarget.EmergencyInterrupt, which selects PanelPage.Shields. ReportSuggestion now sets Target to either SuggestionTarget.Youth or SuggestionTarget.Shields, so the handler has to match those values. I am keeping the property pattern on the Shields case, so a suggestion that lacks either the id or the days still does nothing instead of calling Model.Propose with nulls. The Youth case should select PanelPage.Youth, because a youth suggestion belongs on that page, not on Shields. The comment above the handler needs to say the same.

A test should check three things. A Shields suggestion with both values calls Propose with that id and those days. A Shields suggestion missing either value changes nothing. A Youth suggestion selects the Youth page. Other references to the old enum names, if any remain, still need a look.